When more documents are open than fit in the document tab strip, the strip scrolls, and the tabs scrolled out of sight still have rectangles lying under the tabs that are shown. Clicking on the label of a shown tab can then land where a hidden tab's close "×" would be. Today that click closes the hidden document instead of selecting the tab under the mouse. The wanted outcome: a click on a shown tab's label in a scrolled strip selects that tab and closes nothing. Users must not lose an open editor to a click they aimed at a visible label.

The close-on-click behaviour for document tabs is tested here by finding the TabControl above the active tabbed editor, taking a tab rectangle from GetTabRect, and calling the protected OnMouseDown and OnMouseUp through reflection with a left click. That reflection is needed because Mono's TabControl only reacts to the events it receives. The existing test clicks 9 pixels in from the right edge of tab 1 and expects the tab count to drop to 2, with the domain model left active. It shows that the × area sits near the right edge of each tab's rectangle.

The problem only shows up once the strip scrolls. Tabs that scroll out of sight still report rectangles from GetTabRect, with X below zero. A long tab just before the first shown one can have its right edge, and so its × area, under the label of a shown tab. The close handling in the other files probably walks tab rectangles and checks whether the point falls in a tab's × zone, without asking whether that tab is shown or is the one actually under the point. So a click on ACT_Six's label becomes a close of the hidden long tab. The fix belongs in that close handling. It should work out which shown tab is under the point first, and only then test whether the point is in that tab's × zone. I prefer this to trimming rectangles by hand, because the shown tab on top decides what the click means. I still need to read that code to confirm how it hit-tests now.

For the test I need more documents open than fit. OpenThreeDocuments opens the domain model, ACT_One and ACT_Two. I'll give it a params list of extra microflow names and build the array from the two fixed names plus those. Then the old caller works as before, and the new test can add ACT_Three, ACT_Four_With_A_Longer_Name, ACT_Five and ACT_Six. The longer name matters, because a wider hidden tab is what pushes its × zone under the next shown label. The walk up from the active editor to the TabControl and the reflective click get pulled into two helpers, and the existing test is rewritten to use them without changing what it asserts.

The new test edits microflows[4], which is ACT_Five, so the strip scrolls to show it. It picks the last tab whose rectangle has X below zero, the hidden tab nearest the shown ones. It takes the point 9 in from that tab's right edge, the same offset the existing close test uses. Layout depends on fonts and widths, so the test should not just hope the point lands well. It first asserts that tab 6, ACT_Six with the domain model at index 0, contains the point, and that the point's X is less than the tab's Right minus 16. That puts the point on the label and clear of ACT_Six's own ×, so a failure there means the setup drifted, not that the fix broke.

After the click the test pins down two things. All 7 tabs remain. The active tabbed editor's ViewedObject is microflows[5], ACT_Six. Together these show the click selected the shown tab and closed neither the hidden one nor ACT_Six.

There are edge cases to keep in mind in the fix. A click on the real × of a shown tab must still close that tab, and the old test covers that. If no hidden tab exists, the Last call in the test would throw, which would point to the window being wide enough not to scroll. Closing the project at the end keeps the following tests clean, as the existing test already does.